The NDFL notification sub-record binds the same four fields (document type, number, issue date, IMNS number) to differently named PfrKey cells in each yearly form. Examples are NotifRec* in 2024, NOTIF_* in 2022, numeric _288–_294 in 2021, and NdflNotif* in 2015. They should use one consistent, readable set of keys so mappings can be compared across years and maintained.

In the 2024 class, GetCellRules binds PDocType, PNumber, PIssueDate and PImnsNum to PfrKey.NotifRecDocType, NotifRecNumber, NotifRecIssueDate and NotifRecImnsNum. The sibling Ndfl classes for 2022, 2021 and 2015 bind the same four properties under other names. Nothing conceptual differs between these cells, so the scatter is only historical naming. It makes it hard to tell whether the years really share a cell or only look alike. I'm standardising on the NdflShNotif* family, matching the prefix style used elsewhere, such as Ndfl* for the person record and EfDOrd* and Rsv* in other forms.

I keep the property set, the rule kinds and the options exactly as they are. The enum rule stays Rule_Enum<EnNdflNotifType> with CellRuleOptions.None. Only the key changes. The PfrKey enum needs the NdflShNotif* members. Whether the old members can go, or whether their numeric values must carry over for stored data, still needs a check. A test should assert that each rule's key matches the expected NdflShNotif* member, and that old saved records still load into the same properties.